The candidate information window is still wired to the rich text editor. It sits in that editor's namespace, reads and writes that editor's shared variables, and re-enables a rich text box and toolbar that the exam editor (Form2) does not use. As a result it cannot work with Form2's plain text box. The window needs to belong to Form2. It should preload and store the candidate name, number and exam in Form2's own state, and unlock Form2's menu and text box on close. Its save-on-launch prompt, save dialog and print header should all use Form2's file and path settings.

Today CandidateInfo is declared inside the RichTextEditor namespace. Everything it shares goes through PublicVars: the three candidate fields, the save-prompt setting, currentFile, DefaultSavePath and HeaderToPrint. When it closes, it turns on Form2.MenuStrip1, Form2.rtbDoc and Form2.ToolStrip1. After a save it clears rtbDoc.Modified. So the form assumes an editor host with a rich text box, a toolbar and a module of globals. Form2, the exam editor this window now serves, edits through TextBox1 and keeps its own file path, default save path, header and first-run state. The mismatch comes from that split. The fix is to point every reference at Form2 and to take the class out of the RichTextEditor namespace so it resolves alongside Form2.

I could leave PublicVars in place and have Form2 copy values in and out. That would leave two sources of truth for the candidate details and the current file, and they could drift. Reading and writing straight to Form2 through its default instance matches how this form already calls Form2.Save2XML and Form2.Print. So the candidate fields, HeaderToPrint, SavePromptAfterCandidateInfoScreenOnLaunch, DefaultSavePath and CurrentFilePath all become Form2 members. The preload rule stays as it is: a stored value is only put back into its box if it is non-empty and longer than one character, which keeps it consistent with VerifyInfoBoxes.

The unsaved-file test needs thought. The old check asked whether currentFile was an empty string. Form2 keeps a CurrentFilePath, and I will ask whether File.Exists on it is False instead. That covers an empty path. It also means a path whose file was never written, or has since been deleted, still triggers the save prompt. I think that is the right behaviour for an exam document, but it differs from the old check. When the user saves through this dialog with a .ExamText extension, I set CurrentFilePath, call Save2XML, and also reset Form2.FirstRun to 0. Form2 probably uses that flag to decide whether it is still on an unsaved first launch, and a successful save here should end that state. If the extension check fails, FirstRun is left alone. Modified is still cleared and the message still names CurrentFilePath, as before. Cancelling the dialog keeps the existing "cancelled by user" message.

On close, the form now re-enables only MenuStrip1 and TextBox1. There is no toolbar to restore on Form2, and rtbDoc does not exist there. FormClosing still copies the three text boxes into the stored candidate fields before the save-prompt check. The OK handler still stores them after VerifyInfoBoxes passes. The print handler still builds the header from name, centre, candidate and exam before calling Form2.Print and then closing.

Other files need a look. Anything that opened or referenced RichTextEditor.CandidateInfo has to use the un-namespaced name. Form2 has to expose the members used here as accessible fields or properties: the three candidate fields, HeaderToPrint, SavePromptAfterCandidateInfoScreenOnLaunch, DefaultSavePath, CurrentFilePath, FirstRun, MenuStrip1 and TextBox1. Whatever currently sets PublicVars.SavePromptAfterCandidateInfoScreenOnLaunch or reads HeaderToPrint for printing probably needs to move to Form2 as well, otherwise the two forms disagree.

A test should pin down four things. First, values of two or more characters stored on Form2 are preloaded, and single-character values are not. Second, closing the window writes the boxes back to Form2 and re-enables its menu and text box. Third, with the prompt setting at 1 and no existing file at CurrentFilePath, the save dialog appears. After choosing a .ExamText name, CurrentFilePath holds that name, FirstRun is 0 and TextBox1.Modified is False. Fourth, with an existing file, no dialog appears.